The code that builds the Revit family uses variable names that do not match what the variables hold, and this makes the geometry hard to follow and easy to get wrong. The reference plane for "Center (Left/Right)" is held in a variable named for the left plane. The profile bounds are called z and y when they are really the Y and X extents, and a comment has to explain the mismatch. The family parameters "b" and "h" sit in variables named as if they were a height and a width. Every name should say what it holds, and the family the code produces must not change at all.

Three spots in this type have names that point the wrong way. In the center-plane block, `findElement` looks up "Center (Left/Right)" and stores the result in `oRefPlaneLeft`. That variable is then used to read `BubbleEnd` and `FreeEnd`, to delete the old plane, to hold the new plane from `NewReferencePlane`, and to set its name back to "Center (Left/Right)". Because the code deals with several reference planes, including real left, front and back ones, the name `oRefPlaneLeft` invites someone to mistake the center plane for the left one. I'll call it `oRefPlaneCenterLR` so it matches the plane's name.

The profile code is the worst of the three. It takes the min and max of `p.Y` into `zmin`/`zmax` and the min and max of `p.X` into `ymin`/`ymax`. Then it builds corners like `new XYZ(ymin, zmax, 0)`, so a variable called y sits in the X slot and one called z sits in the Y slot. The comment "z is actually Y, x is actually Z, y is actually X" admits the mismatch, and it is wrong anyway, since no X-named variable exists. I'll name the bounds `xmin`/`xmax` for the X values and `ymin`/`ymax` for the Y values, and drop that comment. The five corners must keep the same values in the same order: (X min, Y max), (X min, Y min), (X max, Y min), (X max, Y max), and back to the first. That keeps the loop closed, keeps its winding direction, and keeps `n = pntsX.Length - 1` at four lines. The comments about the bounding rectangle and the five-point loop stay true.

In the dimension code, `paramH1` holds the "b" parameter and `paramW2` holds "h". The letters are nearly backwards, because "h" is stored in a W-named variable. I'll name them `paramB` and `paramH` after the labels they fetch. The `get_Parameter` string arguments and the `FamilyLabel` assignments stay as they are.

I thought about a bigger cleanup, such as pulling the bounds calculation into a helper or changing how the corners are built. I'm not doing that, because each of those would change behaviour or structure in code that drives Revit's family API, where small changes to geometry or order can affect the result. Plain renames carry almost no risk, and they fix the one real problem, which is that readers cannot trust the names.

The catch with renaming is scope. I need to check every later use of `oRefPlaneLeft` in the same method, especially after the "Find Reference Planes" comment. If that code declares or looks up the real left plane under that name, my rename also removes a clash or a confusing reuse. I still have to confirm that nothing after the center-plane block relied on the old variable holding the center plane. The same goes for the bound variables: `ymin`/`ymax` now mean something else, so no leftover use of the old meaning may survive. The build will catch `zmin`, but it will not catch a stale `ymin`, so I'll read that block carefully.

Tests should show that the generated family does not change. The extrusion profile should have the same four corners in the same order, the "Center (Left/Right)" plane should land at the same X midpoint with the same name, and the two dimensions should still carry the "b" and "h" labels on the same references. Comparing the family's profile coordinates and dimension labels against a run of the current code would pin this down.